The alarm broadcast receiver takes a partial wake lock when an alarm fires, but it releases the lock only when everything succeeds. If anything goes wrong before the end, the lock is never released and the device stays awake. Failures that can do this include MvvmCross setup, resolving services, rescheduling alarms, the database queries for the daily report, or posting a task notification. Each failed alarm then drains the battery. The lock should be released on every path, success or failure, and the notification behaviour should otherwise stay as it is.

Right now the receiver gets the PowerManager, creates a partial wake lock tagged "NotificationReceiver" and acquires it. It then runs a long stretch of work with no protection around it. It calls MvxAndroidSetupSingleton.EnsureSingletonAvailable(context).EnsureInitialized(), resolves ISyncService and awaits SetAlarms. Then it branches on the "AlarmType" extra. For "DailyReport" it opens a database connection, counts TaskEventData rows, builds a Notification and posts it under ID -1. Otherwise it hands off to PushHandlerService.Notify with the title and taskId extras. wl.Release() is the last statement, and a comment there admits that an exception anywhere above leaves the lock held.

Many calls above that point can throw. Setup can fail when there is no activity, a service can fail to resolve, SetAlarms or the database work is asynchronous and can fault, and GaltetecSingletone.Profile may be null when no one is logged in. GetSystemService could also return null. Any of these skips the release, and a held partial wake lock keeps the CPU running. The lock is acquired without a timeout, so as far as this method goes, nothing here ever lets it go.

The simplest correct fix is to wrap everything after Acquire() in try/finally and release in the finally block. Catching exceptions to release the lock and then rethrow or swallow them would change error behaviour. Swallowing would also hide failures I don't intend to handle here. I could pass a timeout to Acquire instead, but that only caps the damage, and choosing a duration long enough for sync plus database work is guesswork. finally matches what the method already means to do. The acquire stays outside the try, so a failed acquire never reaches a release of a lock that isn't held.

One detail is the async method. This is probably an async void OnReceive, and finally runs when the awaited work completes or faults, not when OnReceive first returns. That is the same timing the current code aims for on the success path, so nothing changes there. An exception still propagates after the lock is released, just as it does now, so crash reporting keeps seeing it. The body needs one more level of indentation. All the logic stays the same: the "DailyReport" test, the -1 notification ID and request code, the format arguments (total first, then completed) and the Notify call. Two small things I keep as they are: the counts are not filtered by date, and taskId and notificationID are declared up front. Changing either is out of scope. No other file has to change.

One edge case is PushHandlerService.Notify. If it acquires or releases its own wake lock, there could be an interaction, so I should probably check it. Since this lock object is local and tagged separately, one release per acquire should still balance. Release on a lock that isn't held can throw on Android, but here Release runs only after Acquire has succeeded, so that can't happen.

A test should check that the lock is released in three cases. On the daily-report path, it should be released after Notify on the NotificationManager. On the task-alarm path, it should be released after PushHandlerService.Notify. When SetAlarms or a resolve throws, it should still be released and the exception should still surface. Injecting a failing ISyncService and checking the lock's IsHeld state afterwards covers the main regression.